The eyedropper click handler stores the click position in a local, `p`, whose only use is to be passed to `SampleArt`. The colour state setter in the picker does the same with `picked`, which only feeds the hue. Fold both into their single uses so the code reads more directly, with no change in behaviour.

When the page is clicked during eyedropping, the handler in `_page.PreviewMouseLeftButtonDown` puts `e.GetPosition(_page)` into `p`. It passes `p` to `SampleArt` and never reads it again. I'll pass the position straight to `SampleArt`. The order that matters stays the same: the colour is sampled and `_pickTarget` is read before `StopEyedropper` clears it. The existing comment about that still holds, so I won't move anything else. `e.Handled` and the `Mutate` branches for outline, shadow and fill stay exactly as they are.

The colour setter has the same pattern. `picked = rgb.GetHue()` is assigned to `hue` once and then dropped, so I'll call `GetHue()` where `hue` is set. Saturation and brightness still come from `pickedMax` and `pickedMin`. Neither edit changes behaviour. A test should check that picking for each target still sets the expected colour. It should also check that an outline with zero width becomes 1.5, and that picking a shadow colour turns the shadow on.